After a player successfully comprehends a law (法则), the screen that lists laws does not refresh. The success handler announces the wrong change, so only the Dao-Fa views react. Separately, the handler that receives log events does not build. Both need to be fixed.

In the handler for a successful law comprehension, the code finds the FaZhe entry in GameData and pops the green congratulation message. It then sends "DaoFaChanged" over MessageCenter. The law screen uses "FaZheChanged" as its ContentUpdateMessage, so it never hears about the new law and its content goes stale. The fix is to send "FaZheChanged". I keep the plain string literal and do not bring in a shared constant, because the law screen is also moving to literals for "FaZheChanged" and "ExpTicked". I should still check whether anything else listens for "DaoFaChanged" here on purpose.

In LogEvents, `Select` is called on model.LogEvents, but the file has no `using System.Linq`, so the call does not compile. Assigning the lazy result straight to player.LogEvents also probably does not match that property's type. I will add the import and call `ToList()`, so the events are materialized once as a list of age/level pairs and not re-run on every read. A test should check that a LingWu success raises "FaZheChanged" and that LogEvents ends up with one entry per event.